Support cannonballs have no speed. When a ship's small support guns fire on their own at a nearby enemy, the ball gets speed 0 and an error is logged. It should fly at its configured speed and hit the enemy the way the other cannonball types do.

The GetBallSpeed extension maps a CannonballType to its speed from App.Backend.CannonballTypes. It handles Normal and Chain explicitly. Support falls into the final else branch, and the doc comment on the method says that branch logs an error and returns speed 0. So a support ball fired automatically by a ship's small guns probably sits at its muzzle and never reaches anything. The fix is to give Support its own branch that reads App.Backend.CannonballTypes.Support.Speed, in the same style as the other types. The outdated doc comment goes with it. I am not adding a default speed in the else branch, because that would hide a missing type for good.

The else branch stays as the error path for any type that is still unknown. The test for support guns on a ship that sails again has to check more than that a support ball exists. It should check that the ball moves more than a few units from its start point on the water plane, xz0. It should also check that ShipDamageByCannonballType records support damage above zero.